In the offers script's failure handling for apps two, three and four, the line that resets the install flag to 0 ends with a stray extra semicolon. It compiles, but it looks like a typo and invites doubt about whether something was left out. The three failure branches should read cleanly while behaving exactly as they do now.

In the failure branches for app two, app three and app four, the code shows the Failed_To_Complete_Fentatec_Bonus_Steps_Page, makes the matching button interactable again, resets the install flag to 0 and saves it to PlayerPrefs. Each of the three reset lines ends with "; ;". The second semicolon is only an empty statement, so C# accepts it and it does nothing at runtime. The fix is to drop the extra token from each of those three assignments. I keep the field names, the PlayerPrefs keys and the call order as they are.

I also considered folding the three near-identical branches into one shared helper, since the code clearly invites it. I'm leaving that alone because it would go well beyond a cleanup and would alter the structure others rely on. No other file changes in the same effort, and this file needs no further edits for this fix. There is no behaviour to pin down with a test. The only check is that the project still compiles and the failure paths still set and save 0.